The test methods for the Gallant plug-ins carry "JobN_" prefixes, such as Job1_ through Job7_ for the blade tests and up to Job20_ across the other test classes. The example program's section titles also start with lists of job numbers, for example "2, 9, 14, 17, 18 Recolour…". These numbers come from an outside work list that means nothing to someone reading the code or the test output. They also add noise to test names and console headings. Names and headings should describe only the behaviour being checked or shown, with no job numbering.

Every test in the blade test class is named with a JobN_ prefix followed by a descriptive phrase, for example Job5_TheBladeCosts10000AtATargetBlacksmithOnly. The sibling classes follow the same pattern for the pack, weapons and set tests. The descriptive part already says what each test checks. The number only links the test to a list of jobs that the code does not carry. The example program works the same way: it prints section titles through a Job helper, and each title begins with one or more job numbers like "1, 8, 13, 16 Load: each plug-in's Awake".

I want to remove the numbering everywhere so names and output stand on their own. In this class that means renaming the seven test methods to just their descriptive part and leaving their bodies alone. I considered keeping the numbers but moving them into a trait or a comment. That still leaves meaning tied to a list nobody maintains alongside the code, so I am dropping them entirely.

The same rename applies to the tests in the weapons, pack and set classes, Job8 through Job20. In the example program, the Job calls become calls to a helper named Heading, and the numeric lists come out of the titles. One title also loses its embedded numbers in the middle, so it reads "Recolour, damage and stats…". Whatever defines the old Job helper probably needs renaming or replacing, and I still need to check it. Since xUnit discovers tests by attribute and not by name, removing the prefixes should not affect discovery. I should still check that no two renamed methods in one class collide, and that nothing like a filter or CI script refers to a name by its Job prefix.

There is no behaviour to pin down. Each test body and its assertions stay as they are. The check is that the whole suite is still discovered and passes under the new names, with the same count as before, and that the example's console headings no longer start with job numbers.